Saved print options such as copies, collate, color or grayscale, duplex and fit-to-page are not put back into the option controls when the window opens, so users have to set them again each time. The saved values should show on open without being written straight back while they load. Separately, under Mono the option groups come out at the wrong height and need to size to their contents.

The settings object already holds Copies, Collate, Gray, Duplex and Fit, and UiToSettings copies the controls into it. Nothing goes the other way, though. I need one method that sets numCopies, chkCollate and the rbColor, rbDuplex and rbSize radio arrays from settings, with the `loading` flag raised while it runs. Without the flag, each Checked or Value change fires its handler, which saves and could overwrite fields that have not been loaded yet. Copies gets clamped to 1–99, because a hand-edited or damaged file could hold a value the NumericUpDown refuses and it would throw. The Duplex enum is indexed straight into rbDuplex, which is safe because its order matches the radios. Printer and paper stay out of this method, since they can only be selected once the printer list has arrived. I still need to check that the constructor calls the method after the controls exist.

For the group boxes, under Mono a FlowLayoutPanel docked Fill inside an AutoSize group does not report a preferred height to its parent. Docking it Top instead lets the group grow and shrink with the flow. A test should load settings with Gray, Duplex Short, Fit false and Copies 150, then check the controls show those values with copies clamped to 99, and that nothing is saved while they load.